The program currently counts itself as activated whenever an activation record sits in its data folder, even one written by hand rather than granted by the licence server. The program should count as activated only when the server confirms the activation in the current run. The tests should show that a hand-written record still leaves the evaluation notice and watermark in place, and that a failed activation leaves nothing behind.

Today the failed-activation test checks for failure by building a fresh `LicenseVerifier` over a `JsonDataRepository` on the data folder and asserting `IsActivated` is false. Once `IsActivated` only becomes true after the server grants the activation in the current run, a freshly constructed verifier always reports false. That assertion would then prove nothing. So I will assert the thing that actually matters after a rejected attempt: no activation record exists in the data folder. That also lets the test drop its dependence on the licensing and IO namespaces. It picks up `DormeTia.Services` instead, probably for something the helpers use; I still need to check that.

For the new behaviour I am extending the evaluation test rather than adding a separate one. It seeds the data folder with a hand-written activation record before starting, then expects the same persistent notification and watermarked saves as a clean start. This means `StartEvaluating` has to accept a data folder, so that helper needs a look. Its existing parameterless callers must keep working. I am also renaming the image-info test so its name says what it checks: size and colour space, and no EXIF line for a PNG. That rename changes nothing in its body.